On the soap result page, tapping the Quality Summary, Benchmark, Fatty Acid Summary, Recipe Summary or Lye buttons does nothing. The page cannot be built with those handlers wired up. Each button should open its own section and close it again on a second tap, so users can read their results.

The five handlers, Tab1 to Tab5, each check whether one named StackLayout is visible: Fatty, Recipe, Lye, Quality and BenchMark. If it is not, they change visibility. Their signature takes (object sender, EventArgs e, StackLayout s). A Clicked event handler in Xamarin.Forms has to match EventHandler, which is (object, EventArgs). With the extra parameter, the XAML wiring of these methods probably fails when the page is created, or the handlers are never attached. The third parameter is never needed, because each method already reaches its section through the named field. So the fix is to drop it, not to thread a layout through some other way, such as CommandParameter.

The bodies stay the same. I still need to look at the XAML to confirm that each Clicked attribute names the right TabN. I also need to check how the other sections are hidden when one opens. Tests should tap each button by its label, check that only the matching section is visible, then tap again and check that it closes. They should also confirm that bound values land in the right sections and that a null result is refused with ArgumentException.